Nothing today answers "what machine occupies this grid cell?" from a position alone. Quest and tutorial logic needs to find the machine at a cell, or the resource id of whatever is built there, without holding a reference to it already. Without this, location-based checks have to be hard-coded or skipped.

MachineManager holds a typeBasedLists array of IMachineList entries, and some slots can be null. Each list exposes GetCurrentArrayCount, IsValidIndex, GetGridInfo, GetReadonlyUntyped and GetBuilderInfo. Nothing maps a position back to an entry, so I'll write a shared lookup. It walks every non-null list and every valid index and checks whether the position falls inside that entry's GridInfo bounds. The bounds are inclusive on both ends, xMin..xMax and likewise for y and z, so a machine spanning several cells matches on any of them. On a hit it returns the list and index; otherwise it returns null and -1.

Two thin wrappers sit on top of that. One returns the untyped readonly machine, or null when nothing is there. The other returns the builder's uniqueId, or 0 when nothing is there. A linear scan is plain but costs O(machines). A spatial index would be faster, but it would have to stay in sync with placement and removal. For occasional quest queries the scan is good enough; if it turns up in hot paths I can revisit it. Where machines overlap, the first match in list order wins, and that's acceptable. Tests should pin down a hit on the edge cells of a multi-cell machine, a miss one cell outside, skipped invalid indices and null lists, and the null/0 results on a miss.